When I end the layout phase in a battle, the other side never lays anything and no fighting happens. The round shows only the opening of my own cards and then waits. That makes battles one-sided and leaves the attack flow untested. I want the opposing side to lay a card of its own each layout phase, so that the end of the layout opens my cards and its card and then lets the units hit each other. The enemy's laid card should appear in the enemy layout record, and replayed battles should show the same sequence.

Right now, after `CS_ReqEmbattleEnd`, the battle data moves to `BAT_STA_PLAY_RECORD` and fires `BATTLE_PLAY_RECORD_EMBATTLE`. Only two entries land in `m_queBattleEventShow`, both `BATTLE_EVENT_OPEN`, one for each card the hero laid, and `m_queBattleEnemyEmbattleRecord` stays empty. The test comment says it plainly: the other side laid nothing. Nothing hits, so a round is just cards flipping over. That is the gap to close.

The cause is on the side that answers the layout end, probably the local battle logic that plays the opponent. Its reply has no enemy placement and no combat step. That part belongs in the other files. There I make the opponent lay one card per round, send it as an enemy embattle record, add an open event for it after the hero's opens, and then resolve the units into an attack event. I keep the hero's opens first and in their current order so that `events[1]` still names `m_heroData.m_nNetId + "_2"` as attacker. Existing client code that reads these events should then need no change.

I could just loosen the tests to accept any event count. But that hides whether the opponent acted at all. Pinning the exact shape is better: three opens, then one `BATTLE_EVENT_ATTACK` as the fourth event, and exactly one enemy record. This checks the order (opens before attack) as well as presence. The hero's card indices and the rejection of re-laying the same card (-1) stay the same. So do the give-up and end-of-battle flows that follow, though they now start from a queue that held four events. The tests clear the queue before checking those flows, so they should still hold. That is worth confirming once the attack resolves, because an attack could in principle kill a hero or end the battle early. I need to check that one exchange doesn't trigger `BATTLE_BAT_END` on its own.

Three places in the tests depend on the count. The main layout test checks the full event list. The loop that plays several rounds waits with `Frames` until the queue reaches a count, and it would hang or time out at the old value of 2. The recorded-battle replay checks `m_queBattleEventShow.Count` after loading. All three move to 4. The replay case matters because recording must capture the enemy's card and the attack too, not only the live reply. The recorded card changes in `m_queEmbattleReturnCardAttChange` (10002, 10001) are expected to stay as they are.

For the tests I want to pin down these points: the status is still `BAT_STA_PLAY_RECORD`; the first three events are opens, with the hero's second card at index 1; the fourth is an attack; and `m_queBattleEnemyEmbattleRecord` holds a single entry. The multi-round loop should keep reaching the end event after each round's four events. If the opponent's choice of card or slot is random, the tests could become flaky. The opponent logic should be deterministic, or at least always lay exactly one card.